Removing a product line from the sale subtracts its total from VlTotal after rounding it to the quantity precision instead of the monetary precision. When the two precisions differ, the running sale total drifts away from the sum of the line prices. Money values should be rounded as money.

When a product button is removed, the handler reads the line total from the button's text block at child 8 and strips the currency symbol (Configuracoes.Moeda). It then converts the text with TorleRix.Util.Converte.ToDecimal and passes Configuracoes.Casas_Qtde as the number of places. It subtracts the result from VlTotal. The quantity at child 6 is also converted with Casas_Qtde, which is correct for a quantity. The total is a currency amount, though, so it should use Casas_Valor. If Casas_Qtde is smaller than Casas_Valor, the removed amount loses digits, and VlTotal is probably left with a residue after add/remove cycles. The same mix-up exists in the control that parses vProd from the product XML, so I am fixing that conversion too and leaving QCom on Casas_Qtde.

The smallest fix is to swap the precision argument. I leave the child-index layout and the currency stripping as they are. Other places that convert monetary values with Casas_Qtde still need a look. A test should configure Casas_Qtde and Casas_Valor differently, add a line whose total uses the full value precision, remove it, and check that VlTotal returns exactly to its prior value.